Parsing an action XML tree breaks when the element being parsed has no content, either self-closing like <actions/> or an open and close pair with nothing between. Such elements should parse as empty, leaving the reader just past them so the rest of the document reads correctly.

Today ParseTree records the starting depth, reads once, and then runs a do/while whose end check comes only after the body. That causes two failures. For a self-closing element there is no EndElement node at all. The first Read already moves past the element, so the loop starts handling siblings or parent content and probably finishes by calling ReadEndElement on the wrong element. For an open and close pair with nothing between, the body runs once on the closing tag before the condition ever sees it.

I will handle IsEmptyElement up front by reading past the element and returning. For the general case I will turn the loop into a pre-tested while with the same condition, so an immediate end tag ends the loop before any handler lookup. The rest of the loop body, including its early return, stays as it is. Tests should cover a self-closing element, an empty open and close pair, and a populated nested element. Each should check which handlers fire and that the reader ends on the node after the element.